The UI render texture breaks in a few cases. A second copy of it keeps setting itself up after it has destroyed itself. Clearing the reward box or the flag when none is shown throws a null reference. After a cleanup, a stale reward box reference stays behind. The "none" state should be handled cleanly so the menus don't error out.

In Awake, when an instance already exists, the else branch calls DestroyImmediate(gameObject) and then falls through into the cam == null setup and the rest of Awake. So a duplicate keeps running code against an object it has just destroyed. The fix is to return right after destroying it.

The cleanup method clears waveObject and flags but leaves rewards3D set. Later code can then point at a destroyed object, so rewards3D should be nulled there as well.

In the box and flag handlers, the None and unknown branches call Destroy on rewards3D.gameObject or flags.gameObject without a null check. This throws when nothing is shown, for example right after that cleanup. I'll guard both. Those branches also never record lastB or lastF, unlike what I expect the other branch does. The surrounding comparison probably relies on those fields, so a cleared state is likely seen as a change again on the next call. Setting them keeps that state in step.

Tests should check three things. A duplicate instance stops after destroying itself. Setting None or unknown twice, or after cleanup, throws nothing. A later real type still creates a fresh object.